Several UI windows, including the message window, each carry their own identical copy of the CanvasGroup show/hide code and the hidden-at-start setup. Any fix or tweak has to be repeated in every window, and the copies can drift apart. The windows should share one implementation while behaving exactly as they do now.

Today MessageSystem, like AchievementPanel, Menu_Window_Settings, the timers, exit and gift windows, Menu_WindowUnlockLvl and RewardWindow, caches its CanvasGroup in Awake and hides itself from the start. Each also has a private SetVisible that sets alpha, interactable and blocksRaycasts together. The code is the same everywhere. I'll move it into a UI_Window base class deriving from MonoBehaviour. It gets a protected virtual Awake that caches the group and hides the window, plus a protected SetVisible. A shared static helper would also work, but each window would still need its own field and Awake, so that duplication would stay.

Windows with a singleton, such as MessageSystem, override Awake, set instance, then call base.Awake. Unity only calls the most-derived Awake, so forgetting the base call would leave canvasGroup null. Windows without extra setup drop Awake entirely and inherit it. ShowMessage and ExitMessage keep calling SetVisible unchanged. A test should check that each window starts hidden and that the three CanvasGroup properties toggle together.